Three things go wrong in the board manager. First, when a level ends with moves or time left, the bonus that turns tiles into specials keeps running after every candidate tile has been used, and then draws from an empty list. It should keep going by reusing tiles still on the board. Second, the layout shuffle never picks the last column or the last playable row, so those cells are shuffled less than the rest. Third, on devices whose locale uses a decimal comma, the spawn odds in level files are read wrongly. They should come out the same on every locale.

The end-of-level bonus loops while Player.MovesLeft or Player.TimeLeft is above zero. Each pass draws randomPos from tilesToChange and turns that tile into a thunder, bomb or thunder-shoot. Nothing checks whether the list still has anything in it. The comment I am about to write says candidates are used up as they are changed, so on a small board, or with many moves or much time left, the list runs dry. After that, Random.Range(0, tilesToChange.Count - 1) is asked for a range over no items and the index is bad. I want the list refilled from Tiles whenever it is empty at the top of a pass. The filter skips null cells and cells of type Generator, None and Empty. The laser bonus is meant to use the same filter, and I need to confirm it really does. I would rather refill than stop the loop, because the leftover moves or seconds should still become bonuses. The same block goes into both the Moves branch and the Timed branch.

In the shuffle, the integer UnityEngine.Random.Range already excludes its upper bound, and the comment there says so. Even so, randomX is drawn up to GetLength(0) - 1 and randomY up to GetLength(1) - ExtraTilesAboveCount - 1. That subtracts one a second time, so the last column and the last row below the extra rows are never picked as swap targets. Dropping the extra -1 makes every playable cell reachable. The checks that follow (for "-", "F1" and so on) still guard which cells may be swapped.

The spawn odds come from lines that start with "spawn", and segments[2] is read with Single.Parse. That uses the thread's current culture. Under de-DE, "0.1" is probably not read as one tenth. Parsing with CultureInfo.InvariantCulture fixes this, since the level files are written with a dot. Any other place that parses numbers from level data probably needs the same look.

For tests, the game-start test should set the current culture to de-DE before playing level 1. It should then check that the tenth entry of TileSpawnProbabilities comes to 1 within four decimal places. That entry is probably a running sum of ten odds of 0.1. The bonus refill would best be covered by a level with few eligible tiles and many moves left, checking that the bonus finishes without error.